The `ChangeTexture` methods take a parameter named `colors`, but it holds a single index into the texture array. The plural name misleads readers and callers. It should read as one chosen color, both in the signature and in the doc comment. Behavior must not change.

In `VehicleTextureManager`, `ChangeTexture(int colors)` returns early when `colors >= textures.Length`. Otherwise it assigns `textures[colors]` to `vehicle01`'s shared material. The value is a single index, so the plural name suggests an array or a set of flags, and that is wrong. The same method in `VehicleGraphicsManager` has the same naming problem. There the index is also stored in `ChosenColor` or `jantRenk`, depending on `deger`. I'm renaming the parameter to `color` in both places so the two signatures stay consistent. I'm also updating the doc comments that refer to it by name.

This is a pure rename, so the bound check, the early return, and the `sharedMaterial` write stay exactly as they are. The documented caveat stays true: a negative index still throws, because only the upper bound is checked, and I won't change that here. Callers that pass the argument by position are unaffected. Any call that names the argument as `colors:` would break, so I should search for that. Overrides of this virtual method probably need a look as well. No new test is needed beyond confirming that the index mapping to `mainTexture` is unchanged.